The product cards in the catalogue have "Llave" and "Vence" fields, but the products table behind them has no place for a product's serial key or its expiry date. So cards cannot show them, and the key link cannot act on the card's product. The table needs to carry both values.

Right now getProductos builds the Productos DataTable with the product name, the status flags, InstalledVersion, AvailableVersion and Message. OSSinstall, ProductVersion and Message are created but left empty. The card layout binds "Llave" to SerialKey and "Vence" to ExpirationDate as unbound string columns, so those values are not stored in the table. I want both as real String columns in the table, created empty like Message, because the card code fills the key and its expiry from the project. Once the columns exist, the layout can bind to them directly instead of declaring them unbound. I'll update the header comment so it still says which columns getProductos leaves empty and that Checked and IsInstalled start False.

Anything that builds rows or copies this schema elsewhere probably needs a look, so the new columns don't break column-by-index access. A test should pin down that clicking the key link on a registered satellite's card opens the key dialog for that product's code, with no message shown. The card layout should also resolve the product code from colSatelliteID.